The realtime module no longer builds against the current EasyConfig library. It still uses the old config state names (the "enabled", "disabled" and "valid" spellings) and the old warning icon name for message boxes. The `ThreadTransform` helper it relies on also now resolves to the wrong type, or to more than one. The historical and parameter-config modules face the same problem.

The realtime module needs to compile again and behave exactly as before:
- only enabled entries advance the displayed running index;
- disabled and hidden rows stay invisible;
- error dialogs still show a warning icon.

Today this view model walks the config tree in `AnalysisConfigs`. It bumps the running index only when an entry's `State` equals `ConfigableState.EnableConfig`, and it does this in both the direct loop and the dispatched lambda. When rows are built, it hides a row if its record's state is `DisableConfig` or `ValidConfig`. Every catch block reports the failure through `PromptService.ShowExceptionMessageBox` with `MessageImage.Warning`, then logs the stack trace. The file also imports the `ZENRIREX.Framework.Toolkit` namespace, apparently for `ThreadTransform`.

The cause is that the shared state and icon enums have been settled on one spelling, and this file still uses old member names. The sibling modules show how inconsistent this had become: ParamConfig compared against `Normal`, Historical against `Disabled` and `Hidden`, and this file against `EnableConfig`, `DisableConfig` and `ValidConfig`. Those modules now use `Enable`, `Disable` and `Hidden`, and `MessageImage.Warn`. So I switch this file to the same names: `EnableConfig` becomes `Enable`, `DisableConfig` becomes `Disable`, `ValidConfig` becomes `Hidden`, and every `MessageImage.Warning` becomes `MessageImage.Warn`.

The one mapping I need to confirm against the enum definition is `ValidConfig` to `Hidden`. The comment above that check says ValidConfig rows are hidden. Historical hides on Disable and Hidden for the same purpose, so this is probably the intended equivalent. I still want to read the enum to be sure no other member now carries the old ValidConfig meaning.

For `ThreadTransform`, I could keep the Toolkit import and fully qualify each call. But that leaves an ambiguous simple name for the next person to trip over. A using alias that pins `ThreadTransform` to the EasyConfig type is narrower. It matches what Historical, ParamConfig and the new TimerRecord view model do, and it lets every existing call site stay unchanged. Dropping the Toolkit import is only correct if nothing else in this file needs it, so I will check for other Toolkit types before removing it. If one turns up, I add a targeted alias for it, the way ParamConfig does for `DataGridBaseViewModel`, and do not restore the whole namespace.

A few edge cases need the same behaviour after the rename. Numbering must still advance only on enabled entries, in both the synchronous path and the dispatched path. Because `index` and `i` are read inside the lambda, the existing capture behaviour is untouched. I am only changing the compared constant. Visibility keeps its shape: exactly two states hide a row and every other state shows it. Any state added to the enum later will therefore default to visible, as before. The message box calls keep the same title, text and buttons, so only the icon identifier changes. Further files in the solution probably still use the old names. Each of them needs the same treatment before the whole thing builds.

A test should pin down the numbering for a mixed sequence. Following the ParamConfig comment, states Enable, non-Enable, Enable should give indexes 1, 2, 2 before `ResetIndex` runs. It should check that rows in the `Disable` and `Hidden` states get `IsVisibility` false, while enabled rows and rows in any other state stay visible. It should also confirm that a thrown exception in the write and read paths produces a warning-icon dialog and a log entry. Finally, I want the project to compile with no ambiguity errors around `ThreadTransform`.